The key-drawing and window-sizing code uses local variable names that say nothing about what they hold. A boolean named `down` actually records whether a key has no macro of its own on the current layer. In the resize logic, `nullx` and `nully` hold the width and height available for the picture. The same macro check in the other drawing routine uses yet another set of names. These names mislead anyone reading or changing the rendering logic. Rename these locals so they describe what they hold and match across both drawing routines, with no change in behaviour.

In this drawing code, the flag `down` starts true. It becomes false when the result of `RemoveA0Macro` on the key's `macroj` is neither empty nor "FB". So it means "this key has no macro of its own on this layer", and it has nothing to do with a key being pressed. It controls the `unwritten && down != false` branch, the inner `if (down)` that reads the layer2 offset, and the `else` branch that draws the blue check when `!down`. The comment next to it already explains the meaning, but the name works against that comment. The other drawing routine computes the same two facts under the names `bothclear` and `bothgreenfalse`, and there `greenimage` holds the gray check image. I want one vocabulary in both places: `unwritten` and `nomacro`, plus `checkimage` for the image.

I am choosing a plain rename over extracting a shared helper for the "no macro" test. A helper would be neater. But it would change structure in two places, and all I want right now is readability with no risk to behaviour. Every use has to change together. That covers the declaration, the assignment to false, both conditions and the `!nomacro` else branch, along with the comment that names the variable. If I leave any reference with the old name, the build should fail, so a partial rename will not slip through.

In the resize code, `nullx` is first set from the groupBox and pictureBox positions and then overwritten by the client-width calculation. The comment already says this. I am keeping both assignments as they are, because removing the dead first assignment is a separate decision. `nully` is the height from the pictureBox top down to the status strip. I am renaming them to `availablewidth` and `availableheight` and updating the comment about int-by-double rounding so it uses the new name. The comparison against `Math.Round(... / ratio)` stays exactly as it is, including the `<=`.

Since nothing in the logic changes, a test only needs to show that behaviour is the same. Keys should render the same blue and gray checks as before for unwritten keys and for keys with or without macros. The picture box dimensions should be the same after resizing, both for a window shape where the width runs out first and for one where the height runs out first.